The stunt race controller's event handler and spawn code are hard to read. Locals have throwaway names like array2, i_, b and track_, and the local players array inside the event switch shadows the class's players list. Already-typed string elements are also passed through .ToString() calls that do nothing. Please give these locals names that say what they hold, and drop the redundant conversions, with no change in behaviour. The plain race controller's handler has the same redundant conversions and a misleading playerID local that actually holds a finishing place, so it should be tidied the same way.

In OnEvent, the stunt race controller unpacks several event payloads into locals. For code 65 it casts content to int[] and calls the result array2. For code 66 the string[] local is named players, which shadows the class-level players list used elsewhere in the controller. Anyone reading the switch has to stop and work out which players is meant. Codes 66, 68 and 69 also call .ToString() on elements that already come from a string[], so those calls only return the same string.

The positioning code has the same problem. Where the car is placed at a track's spawn point, the loop stores the local player's index in the players list as i_. That index then selects raceTrigger.tracks[track].spawnPoints, so it is effectively this player's grid position. In spawnAfterFinish, a bool b tracks whether the current spawn point is far enough, at least 10 units, from every chooserMats transform. It really means "this point is free". In the method that raises eventCode_changeTrack, the outgoing int pair is named track_. That name is easy to confuse with the track_ parameter of changeTrack.

My plan is to rename only, keeping every condition and index as it is. array2 becomes trackData, which matches the sender side, where I also rename track_ to trackData so the packing and unpacking of the same payload read alike. The shadowing players array becomes playerData, the name the plain race controller already uses for the same event. i_ becomes myPos, and b becomes isFree. I considered restructuring the free-spot loop, for example breaking out of the inner loop early. The inner loop already stops once isFree goes false, though, and the loop's behaviour has to stay exactly the same, so it keeps its shape.

Dropping the .ToString() calls on string elements is only safe because the existing guards already check for null. In the stunt controller, case 66 checks playerData[0] and [1], and cases 68 and 69 check element 0. Their numeric fields go through int.TryParse on the raw strings, so nothing else changes there. In the plain race controller the same redundant calls disappear from addPlayer, finishPlayer and updatePlayer. The int.Parse calls there now take the string elements directly instead of their ToString copies. Those handlers have their own guards just before each call, and I should check that they cover what the ToString calls used to touch. If they don't, a null element would now reach addPlayer or int.Parse instead of failing where ToString was called.

The plain race controller also has a local named playerID that holds i + 1 for the local player's index. That value is a finishing place, not an ID. It goes into the update and finish payloads and into Quest_Player.instance.complete. I'll rename it place and drop the redundant parentheses. The strings sent on eventCode_updatePlayer and eventCode_finishPlayer stay exactly as they are, so other clients see no difference.

Nothing outside these two controllers should need touching, since every renamed identifier is a local. A test, or a careful manual check, should confirm behaviour is unchanged. Sending a code 65 int pair should still call changeTrack with both values, and malformed or short payloads should still be ignored. Finish and update events should still deliver the same name, place and score. The race-start spawn should still pick the spawn point matching the local player's position in the list. The after-finish spawn should still choose the first point with no chooser mat within 10 units.